When the consolidation target project isn't already in the structure, the diagram draws it as a new project, but the method still hands back no target class. Callers should get the class created in that new project. Separately, building the hint leaks a Graphics object on every call.

In the method that locates the target class, the branch that runs when `targetProjectFound` is false calls `AddTargetNewProject` and ignores what it returns. The method then returns `targetClass`, which in that path probably still holds whatever default it was initialised with, so callers lose the class placed in the freshly drawn project. Assigning the result of `AddTargetNewProject` to `targetClass` fixes it with no change to the other branches. I should check that `AddTargetNewProject` actually returns the class element in every combination of `isNewClass`, `isNewProject` and `isDescendant`. A test should pin down that a missing target project still yields a non-null target class.

In the hint factory, `hint.CreateGraphics()` produces a Graphics that is used only for `document.CalculateSize(g)` and is never released, which holds a GDI handle until finalisation. Disposing it right after measuring is enough, because the size is captured before the dispose and `g` isn't touched afterwards. A using block would be tidier, but an explicit dispose keeps the edit small.